When a scrollbar's content fits entirely within the visible area, the thumb's position is computed from a division by zero. It ends up NaN and the thumb is misplaced or vanishes. In that state the thumb should sit at the start of the track, vertical or horizontal, so the scrollbar still looks sane.

The thumb-positioning method computes numScrolls as the non-negative difference between m_contentSize and m_visibleSize. It then places the thumb at the track origin plus pixelSpan times m_scrollPosition divided by numScrolls. When content fits, numScrolls is zero. The scroll position is then presumably 0, so 0.0/0.0 gives NaN, and that NaN is written into m_thumb.y or m_thumb.x. The existing comment even admits the NaN. Both the vertical and horizontal branches share the flaw.

I'm guarding the division itself and using an offset of 0 when numScrolls is not positive, so the thumb lands exactly at m_trackRect.y or m_trackRect.x. Returning early would leave a stale thumb position from before the content shrank, so I'd rather set it explicitly. I'll also reword the comment to describe the new behaviour. A test should cover content equal to and smaller than the visible size in both orientations and check that the thumb coordinate equals the track start, not NaN. Normal scrolling should map proportionally as before.